The code that builds the minval/maxval range attributes for numeric types writes some type limits as bare numeric literals. These are decimal's maximum as a long literal with an explanatory comment, 255 for byte, -128/127 for sbyte, -32768/32767 for short, and 65535 for ushort. Meanwhile the double, float and int cases use the framework's named limits. That makes the two range-building methods hard to read and easy to get wrong. I want every default bound expressed through the type's own limit so the intent is obvious. The generated attribute text should not change.

There are two switch statements on TypeCode that produce range attribute strings of the form minval='…' maxval='…'. The first emits the full range for a type. The second uses caller-supplied minValue and maxValue strings when they are non-empty and falls back to the type's full range otherwise. In both, the Double, Single and Int32 cases already use double.MinValue, float.MaxValue, int.MaxValue and so on. The Decimal, Byte, SByte, Int16 and UInt16 cases hard-code the numbers instead. Decimal's maximum is even written as the 29-digit literal 79228162514264337593543950335m, with a comment saying it is decimal.MaxValue.

The numbers are correct, so this is not a behaviour bug. The problem is readability and trust. A reader has to check each literal against the real type limit, and a typo in one of them would quietly produce a wrong range. The comment on the decimal case shows the literal was not self-explanatory.

My approach is to replace each literal with the named constant for its own type: decimal.MaxValue, byte.MaxValue, sbyte.MinValue and sbyte.MaxValue, short.MinValue and short.MaxValue, and ushort.MaxValue. I considered routing everything through one helper that maps TypeCode to limits. That would be a wider restructuring than needed, and the existing cases already follow the inline pattern, so I'll match them. I'll leave the lower bound of 0 for Byte and UInt16 as the literal 0. It equals byte.MinValue and ushort.MinValue, and 0 reads clearly enough.

The output must stay identical, so I need to check formatting. The old code called ToString on int literals: (-128).ToString(), 255.ToString() and so on. The new code calls ToString on sbyte, byte, short and ushort values. Integer ToString with no format string yields the same digits and sign for the same numeric value. For decimal, the interpolated decimal.MaxValue is the same value as the old literal, with no fractional part, so it formats the same way. Both old and new calls use the current culture. Any culture effect, such as a non-ASCII negative sign, is therefore unchanged, and I'm not introducing or fixing anything there.

Both methods need the same edits. The caller-override branches must keep returning minValue or maxValue unchanged when they are supplied, and only the fallback expressions change. The remaining cases below Int32, such as UInt32 and the 64-bit types, probably already use named limits, but I'll glance at them. The same goes for any other place in the file that still spells out limits by hand.

A test should call both methods for each TypeCode touched. It should assert the exact strings, for example minval='-128' maxval='127' for SByte, minval='0' maxval='65535' for UInt16, and the full decimal maximum for Decimal. That pins down that output is byte-for-byte what it was before. For the second method, it should also cover one bound supplied and the other empty, so the fallback side is exercised for each type. Running under an invariant culture keeps the expectations stable.